Creating a calibration point, calibration or user from a transfer object that has no Id leaves the new row with a null key instead of a generated one. Updating a user by name also overwrites its stored Id. New records need a real key, and updates should keep the existing Id.

In CalibrationPointRepository's create path, the entity first gets a fresh Guid string as its Id. Then a reflection loop copies every property of ConfigurationObject onto it. Booleans go through ToString and everything else is copied as-is, so a null Id on the data object overwrites the generated Guid with null. I could move the Guid assignment after the loop and only fill it when Id is still empty. Instead I'll keep the existing order and skip the copy in the non-boolean branch only when the value is null and the property is "Id". That way a non-null Id still wins, as the comment says, and a null one keeps the new Guid. An empty-string Id would still be copied.

CalibrationRepository and UserRepository's create path need the same guard. UserRepository's update path is different. It matches the account by UserName, so it should never copy Id at all, even a non-null one. A test should create a point, calibration and user without an Id and check that the point's Id parses as a Guid. It should then update the user's password by name and check that the Id is unchanged and the password is new.